The A* target-tracing action is the last part of this group still written against the old EAI behaviour-action base and agent context. The rest of the AI code, including the straight-line trace action, the trace decision and the JSON-configured actions, is moving to the project's shared AI action base, agent type and parameter-loading hook. This action must follow so it builds and keeps working. Its behaviour must not change: it replans on its interval, plans at once after a reset, stops movement when deactivated, and reads "interval" from its JSON.

Today TraceTargetByAStarAction derives from EAI.BehaviourAction, and every override except LoadConfig takes an EAI.AgentContext. Execute reads the current target from AimTargetCmp and returns early if there is none. StartPathFind clears m_pathList and plans with the A* PathFinder. Reset sets m_acc to m_interval, so the next Execute plans immediately. OnExit(context, isActive) calls the base, stops MovementCmp when the action goes inactive, and sets m_acc back to m_interval. LoadConfig reads "interval" into m_interval. The sibling classes are switching to a different vocabulary: an agent type in place of EAI.AgentContext, a SetActive hook in place of OnExit, LoadParameters in place of LoadConfig and LoadFromJson, and GeometryUtil from a Geometry namespace in place of EAI.GeometryUtil. If this class stays on the old base, its overrides no longer match anything.

I'll move it to the same base and change only the method names and parameter types. The bodies stay as they are. I'm not adding an adapter that forwards the old names to the new ones, because that would leave two ways of doing the same thing in the AI layer, which is the thing this migration is meant to remove. The base calls stay: base.SetActive and base.LoadParameters, as the other migrated classes do. I'll add the Geometry using to match them, although this file probably doesn't call GeometryUtil directly.

Behaviour has to stay the same in a few places. The stop-move happens only when isActive is false. m_acc is reset on both activation and deactivation. Reset still forces an immediate replan. Any JSON configs or factories that create this action by type probably need a check, so the new hook names get called. A test should load a config with an "interval" value through LoadParameters. It should then check three things: deactivating through SetActive stops MovementCmp, Execute plans on the first tick after Reset, and Execute does nothing when AimTargetCmp has no current target.